Two problems in the generated SQL Server scripts. First, when an auto group that contains a DROP TABLE is forced to manual, it can write to the same file as an existing manual group for the same object and purpose, so one script silently overwrites the other. Second, manual scripts for views, functions, procedures and triggers wrap everything in one transactional batch, which SQL Server rejects. Both must produce separate, runnable scripts.

The generator builds the file name from a prefix, the sanitised target database, the object key and the purpose. The prefix comes from the mode, and an auto group containing a table drop (the `containsDropTable` check) is earlier forced to manual. That forced group then gets the manual prefix, and probably the same name as a real manual group for the same object and purpose, so whichever is written last wins. I can't fix this by keying the prefix on the original mode, because the forced script should still read as manual. Instead I append "__forced" only when `containsDropTable` is true and the group key starts with "Auto|". That leaves genuine manual groups and untouched auto groups with their current names.

The second problem is the `BatchStyle` branch, which only applies when the mode is Auto. Manual groups of those purposes go to the TRY/transaction branch, where CREATE VIEW or CREATE PROCEDURE cannot share a batch with other statements. I'll drop the mode condition so every item in either mode gets a trailing GO and no transaction wrapper. Tests should cover both cases. An auto group forced to manual next to a manual group with the same object and purpose must yield two distinct files. A manual view group must emit a GO after each item and contain no transaction wrapper.